The central data object that holds congregation data is a non-sealed partial class, NWSDataObject, in the Models namespace. Each of its parts mixes list projections, loaders and option lists with the code that changes data, so the territory part is hard to follow. It should be reshaped as one sealed view-model type that callers refer to by its new name, CongregationDataViewModel, across all of its partial files. Each file should keep only its mutation and save logic. Territory adds, updates, deletes, resets and address loading must behave exactly as they do today.

Today this file extends NWSDataObject in NWS_Desktop.Models with everything about territories and their addresses. It has the filtered and sorted TerritoriesList, TerritoriesListAssigned, LoadTerritories, a SaveTerritories helper, and the TerritoryNotesTypes option list. For addresses it has the TerritoryAddresses collection property, TerritoryAddressesList, and several status-type lists. Beside those sit the methods that change data: AddUpdateTerritory, the delete and reset paths, LoadTerritoryAddresses and AddUpdateTerritoryAddress. Each of these sets a _saving* flag, calls StartResetSaveTimer and raises property-change names.

The class is being renamed to a sealed CongregationDataViewModel, and every partial file has to agree on the name, the modifiers and the namespace. The other parts I am touching for other groups, duties and maintenance get the same treatment. The declaration moves out of the namespace block and the file imports NWS_Desktop.Models instead. That changes the type's full name, so any code or XAML that refers to NWSDataObject, or qualifies it by namespace, still needs a look. Sealing the class means nothing can derive from it, and I should confirm that nothing does.

In this file I take out the read-only projections, the option lists and LoadTerritories, and keep the mutation paths. The save flags get new names: territoriesDirty and addressesDirty. The change handlers become PropertyChangeHandler40 and PropertyChangeHandler41. Those handler names are unclear to me, but they have to match whatever the other partial files declare. Because SaveTerritories goes away, every caller has to set the dirty flag some other way, and I need to find those callers. Duties and maintenance tasks lose their Save* helpers the same way.

The main risk is in the names I keep raising. AddUpdateTerritory and the delete paths still raise "Territories", and address updates still raise "TerritoryAddressesList". LoadTerritoryAddresses and AddUpdateTerritoryAddress still add into the address collection. With the property definitions gone from this file, they have to exist in another part of the class, or compilation fails. Worse, a string-based RaisePropertyChanged would silently stop refreshing bindings. The same goes for GetTerritoryDateAssigned and GetTerritoryCategoryDisplayName, which the removed projections used, and for the expiry check and WriteExpiredDataLog, which territory loading used to perform. I need to confirm where territory loading lives now, because the expired-record skip, and the save flag that drops the record from disk, must not be lost.

The flow inside the remaining methods stays as it is. Handlers are attached before the dispatcher add, collection changes run through Application.Current.Dispatcher.Invoke, and an expired address is logged and skipped while the dirty flag and timer are set. The delete path still calls territory.Delete(recordTime) and raises "Territories". The reset path still zeroes the territory timestamps and flags a save.

Tests should check four things. AddUpdateTerritory and AddUpdateTerritoryAddress set their dirty flags, restart the save timer, and subscribe the handler so that later edits are saved. An expired address found during LoadTerritoryAddresses is not added but still causes a save. Deleting a territory marks it deleted rather than removing it, and raises "Territories". The territory and address list properties that views bind to still resolve under the new type and still refresh after updates.